Since the AnimatedUI animation states were reworked, the hero button in the main notification no longer reliably plays its exit animation when the notification closes. When it is active and at rest, it should animate out along with the other elements, matching how the pause menu now reads animation state.

In the exit routine, MainNotification calls AnimatedUIExit on heroBack when it is active, unless it is in CLICKED. It calls AnimatedUIExit on heroButton only when the button's CurrentAnimation equals EANIMATION_TYPE.IDLE. The pause menu now treats EANIMATION_TYPE.NONE as the "no animation running" state, replacing the old AnimationState.UNKNOWN. So the resting value of CurrentAnimation is probably NONE. If so, the IDLE comparison never matches a settled button, and it may not compile if IDLE is gone. AnimatedUI still needs a look to confirm which.

I'll compare heroButton against NONE. That keeps the intent of exiting only a button at rest. I won't copy heroBack's "not CLICKED" test, because that would also call exit while the button is still animating in. A test should check two cases. First, a settled, active hero button animates out when the notification exits. Second, a button that is mid-animation or inactive is left alone.